The Wither boss script is hard to read because several local variables have meaningless single-letter or unclear names: `E`, `num`, `a`, and `NamePla`. Anyone tuning the dash or the bullet targeting has to trace each one to work out what it holds. These should get names that say what they are, such as the lane picked for a dash, the chosen fire point, and the list of candidate targets. This is a readability cleanup only. Dashing, firing and target selection must behave exactly as they do now.

The dash branch loops, picking `E = Random.Range(5, 9) * 2` and building `TarPos` from it. It repeats while `E` equals the rounded current z, so `E` is really the target lane's z value. The firing method picks `num` as a random index into `firePOints` and uses it twice, once for the bullet's `StartPos` and once for its position. In `FindTheSameWayPlants`, the method merges the "Plants"-tagged objects with the player into one array. It collects those within the z window and between 0 and 15 units ahead in x into `NamePla`, uses `a` as the fill count, and returns `NamePla[Random.Range(0, a)]`. In `IsTheSameWay`, `a` is set to 1 on the first match and then tested.

I'll rename these to `lane`, `randomIndex`, `targetplants` and `count`. They are all locals, so nothing serialized or shown in the Inspector changes, and no other script can refer to them. That means a pure rename cannot affect scenes or prefabs. In `IsTheSameWay` the variable behaves as a flag rather than a tally. I'll still call it `count` to match its sibling method, even though a bool would describe it better. Turning it into a bool, or collapsing the method into an early `return true`, would be a logic edit, and I want this pass to stay strictly name-only.

The renames have to be applied consistently within each scope. `NamePla[a]`, `a++` and the final `Random.Range(0, a)` must all move together. `E` appears in the assignment, the `Vector3` and the loop condition. If any occurrence is missed, the code won't compile, which is the main safeguard here. The same kind of cleanup probably applies to other scripts with cryptic names, such as the bullet, camera, item and spawner scripts. Those are independent edits, though, and don't need to land in lockstep with this one.

A test should pin down that behaviour is unchanged. With a fixed random seed, the dash should still choose the same lane values and never repeat the current z. Bullets should still spawn at the chosen fire point with `StartPos` equal to that point. Target selection should still return one of the objects inside the same z and x window. A quick play session against the Wither, plus a clean compile, should be enough.